On the Security screen that grants menu items to individual users, adding a menu entry and saving does not work reliably, and it fails outright under Mono. Added grants can overwrite an existing row instead of appearing as new rows. The save step, which is meant to drop duplicate grants before writing, misses some duplicates, can skip rows, and can leave the last added grant out of the duplicate check. Adding a main, sub or sub-sub grant should create exactly the expected rows, and saving should remove every duplicate and store the rest, on both .NET and Mono.

The add handler reads main, sub and sub-sub names from the current row of DataGridView1. It calls ControlsToUsersBindingSource.AddNew for the main entry, and again for the sub and sub-sub entries when those are not empty. After each AddNew it writes the user name and menu names into Current.Row by column position. That only works if AddNew makes the new row Current. On .NET it does. On Mono, AddNew leaves Current where it was, so the assignments overwrite whichever grant was selected and the new row stays blank. Setting Position to Count - 1 after each AddNew makes the new row Current on both runtimes. I think that is better than filling a DataRow by hand and adding it to the table, because the handler and its positional column writes can stay as they are.

DataGridView2 has a second Mono problem. Mono's grid treats its new-row line as one of the rows the handler adds, so the added grants end up in the wrong place. The roles screens work around the same fault by turning AllowUserToAddRows off during Fill and back on afterwards. That will not work here, because rows are added by code at any time after Load. So I turn AllowUserToAddRows on only when the Mono.Runtime type is absent. Users on Mono lose the typing row in this grid, but rows are added through the button anyway.

The save handler is where most of the bugs are. It sets Sort and then runs a nested loop over grid rows. The outer loop runs to RowCount - 2, which does skip the new-row line, but the inner loop stops at RowCount - 3, so the last real row is never a candidate duplicate. When a match is found, the code removes row i, then increments i inside a For loop, which skips the next row, and then prints Rows(i), which is no longer the row that was removed. EndEdit is also called only after all of this, so the last row added by AddNew is not committed when the sort and the duplicate check run.

Because the data is sorted, duplicates sit next to each other, so one pass comparing each row with the row before it is enough. I call EndEdit first so the pending row takes part in the sort and the check. After sorting, I walk i from ControlsToUsersBindingSource.Count - 1 down to 1 and compare the menu cells at indexes 1, 2 and 3 with row i - 1, the same cells the old check used. On a match I remove the row through BindingSource.RemoveAt(i) rather than through the grid rows. Walking backwards means a removal never shifts a row that is still to be checked, and a run of three or more equal grants collapses to one. Bounding the loop by the binding source's Count, not RowCount, keeps the new-row line out of it whether or not the grid has one. When Count is 0 or 1 the loop does not run. The grid rows are read by the same index as the binding source, which should hold because the grid is bound to it and sorted the same way. Whether the = comparison copes with null sub cells still needs a look.

Alongside this, the roles screens get the same fill-time workaround. A Cancel & Exit handler drops unsaved grants with RejectChanges before closing. The test dialog helper also learns to match a button by its text.

Tests should add a grant with main, sub and sub-sub names and check that three distinct rows appear and that the previously selected row is unchanged. They should add the same grant twice and save, then check that the saved table holds one copy, including when the duplicate is the last row added. They should also check that Cancel & Exit leaves nothing saved.